When the program is started from any folder other than its own, for example through a shortcut with a different working directory or from another app, the tray icon setup fails because the icon file isn't found. The tray icon should load no matter where the program was started.

Right now InitialTray builds the NotifyIcon with new System.Drawing.Icon("favicon.ico"). That relative path is resolved against the process's current directory, and the Icon constructor throws if the file isn't there. So any launch whose working directory differs from the install folder breaks tray setup, even though the file sits next to the executable. The fix is to anchor the path to the program's own folder. AppDomain.CurrentDomain.BaseDirectory gives that folder and Path.Combine joins it with the file name. I'm not changing the working directory at startup, because that would be a global side effect just to find one icon. I'm also not switching to an embedded resource, which would mean changing how the icon is packaged and built.

The comment above the initializer needs rewording to say where the file is read from. A test should start the app with a working directory other than the install folder and check that the tray icon appears without an exception. Other places that open files by relative name probably have the same problem and still need a look.